The touch-rotation and hide/pause code in the ModelAnimtaion script is harder to read than it needs to be. The swipe check reads the touch delta two different ways, and rotation axes and saved scales are built by hand field by field. Please tidy this so the intent is obvious, with no change in behaviour.

In the swipe handler, the rightward branch tests the cached deltaPos.x against 0.5f. The leftward branch instead calls Input.GetTouch(0).deltaPosition.x again and tests it against -0.5f. That inconsistency is confusing, and it makes the reader wonder whether the two values can differ. I'll use deltaPos in both branches. How deltaPos is assigned sits above these lines and still needs a look to confirm it comes from touch 0. The axes new Vector3(0, -1, 0) and new Vector3(0, 1, 0) are exactly Vector3.down and Vector3.up, so the named constants read better and keep the 2-degree step unchanged.

In the stop method and in Pause, OldScale is rebuilt component by component from ModelScale.localScale. Vector3 is a struct, so assigning localScale directly already copies it. Later setting localScale to Vector3.zero cannot change the saved value. A test should check two things. Left and right swipes past the ±0.5 threshold rotate the model the same way as before. Pausing, then resuming, restores the model to its original scale.